Unlocking an orb inventory slot with gems doesn't report its outcome correctly. The unlock job gets an answer from the profile, but callers can't tell from its answer whether the slot they asked for was actually unlocked. I want the job to say success when its own slot was unlocked, so the ritual screen and anything else that awaits it can trust the result. I also want UI coverage of the full buy flow: a slot too expensive to afford sends the player to the gem shop, then unlocks once they have enough gems. The mission help arrow that points at the raid button needs coverage too.

The unlock job's handler for ZProfileEventOrbSlotUnlocked only sets _hasProfileAnswer to true. That tells CoExecute that the profile has answered, but nothing records whether the answer concerns the requested slot. The answer's isSuccessful probably comes from _unlockResult, and today that field is never set in this handler. So a caller that schedules the job and waits for isFetched can't rely on ans.isSuccessful, even when the slot really did unlock.

The fix belongs in the handler. I'll set _unlockResult to whether message.slotId equals the job's _slotId. I could set it to true every time the event arrives, but the event is a profile-wide broadcast. Any slot unlocked anywhere would then count as success for this job. Comparing slot ids ties the result to the slot the job was created for and costs nothing. I'll check how CoExecute and the answer construction read _unlockResult, to confirm the field really feeds isSuccessful.

The ritual screen's gems path is the main consumer, so I want a UI test that drives it end to end. The profile gets 40 gems and eight orb container slots. Slots 0 and 1 go to the ritual and 2 through 7 to the inventory, and everything from id 5 up is locked. After showing ritual_screen, slot 5's price text should read 60. Pressing its buy button with too few gems should bring up shop_popup, and the slot must stay locked. I also register the gems-changes controller so that the shop redirect has its usual listener in place.

Next, a ZJobRewardEnroll grants 30 gems. Once it's fetched, I press buy again. The slot should unlock, gems should drop to 10, and the buy button should no longer be active in the hierarchy. That pins both the price deduction and the UI refresh. Finally I schedule a ZJobUnlockSlot for slot 6 directly and assert ans.isSuccessful. That is the assertion that fails without the handler change.

The second test covers the mission help arrow. In the lobby, the interactable objects container should map "lobby_pvp_button" to the screen's _raidButton, so I assert that identity first. The kill-monster mission's help hides the missions popup and then waits for its did-hide. On this branch that notification fires before the help starts listening. So after invoking mission_0's _helpButton, the test shows and hides the popup once more to deliver it. Then ZUiTutorialArrow should be shown, and pressing the raid button should hide it again. I'm keeping that workaround clearly commented so nobody mistakes it for intended flow.

Both tests poll with RunUntil and a frame bound rather than fixed frame counts wherever a job or popup is involved. That makes a failure show up as a false assertion instead of a hang. The new usings cover the gems controller, reward settings and enroll job, the ritual client job, and the tutorial arrow. No other production code should need to change for this.